Password recovery mail does not follow our mail configuration when the app runs on Mono. The smtp section asks for mails to be dropped into a pickup folder (which tests and development rely on), but Mono still tries a network send. The configured delivery method and folder should be respected.

The recovery method builds a MailMessage from the doctor's email, username and password, then calls new SmtpClient().Send(message). It counts on the parameterless constructor to read the whole system.net/mailSettings/smtp section. On Mono that constructor probably picks up only the network settings (host, port, credentials). It ignores deliveryMethod and specifiedPickupDirectory, so the message goes to a network server instead of the pickup folder.

I'd rather not hard-code a folder or write the file myself. I'll read the SmtpSection through ConfigurationManager.GetSection and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto the client, so the config stays the one source of truth and .NET behaves as before. This needs System.Configuration and System.Net.Configuration imports, and probably a reference to System.Configuration. The section is assumed to be present; if it's missing, settings is null and the cast-and-read throws. A test should log in, trigger recovery and check that a mail file holding the username and password lands in the configured pickup folder.